The generated storage and call classes still refer to types under the old `Zeitgeist.NET.NetApiExt.Generated.Model` namespace, even though the project now lives under `Substrate.Solvizo.NET.NetApiExt.Generated`. Those references don't resolve, so the generated API doesn't build. Every type reference should point at the Solvizo namespaces.

`SetEligible` takes a parameter typed as `Zeitgeist.NET.NetApiExt.Generated.Model.pallet_author_slot_filter.num.NonZeroU32`. Its enclosing namespace and its own using directives already name `Substrate.Solvizo.NET.NetApiExt.Generated`, so this fully qualified name probably doesn't resolve and the file fails to build. The same leftover prefix shows up in sibling storage files. In those, `zeitgeist_primitives` also has to become `solvizo_primitives`. I'll rewrite each one to its Solvizo equivalent instead of adding a namespace alias, so the generated sources stay consistent and readable.

The import `using Substrate.NetApi.Model.Meta.Storage;` names what is probably a type and not a namespace. I'll change it to `using static`, the same way in every file. The call's encoding is left alone: the argument bytes and the pallet and call index stay the same. What matters for testing is that the project builds and `SetEligible` still produces the same byte sequence. Other generated files still need a search for any remaining `Zeitgeist` references.